The computer opponent plays too passively. Every turn it draws from the stock, even when the top of the discard pile would complete a run with cards it already holds. It also never melds a wildcard, so wildcards just sit in its hand. On Normal difficulty it should pick up the pile when the top card forms a run with its hand, and meld that run from the pile. It should play a wildcard when that completes a buraco. Its first turn and Easy play should stay as they are.

ComputerPlayer handles its turn through two nearly identical entry points. ActivateFirst and Activate both check the player id and call BotTakeStockRequest. ActivateFirst also sends Decision0Request(playerId, false). Both then call Play, which runs MeldOnce in a loop when the difficulty is Normal. Play discards the card that is not wild, has the fewest near neighbours and has the highest points. The discard pile is never looked at. MeldOnce filters out wildcards before trying anything, so the bot never melds one, whether onto a team run or as part of a new run.

I'll merge the two entry points into one Turn(playerId, first). The only difference between them is the Decision0Request on the first turn, and the new pile logic has to run before the stock draw on every turn but the first. At the start of Turn I read bot.DiscardPile.Top. On Normal, on any turn except the first, and only when a top card exists, I reuse Candidates on the hand plus that top card. I take the first candidate that contains the top card and passes Valid. If I find one, the bot calls TakePileRequest and then MeldNewFromPileRequest with the ids of the run's other cards.

Next I need to decide whether to draw from the stock. I could keep a boolean, but I'd rather check the table itself: if bot.DiscardPile.Top is still the card I read, nothing was taken, so the bot draws from the stock. This also covers an empty pile, where both values are null. It also covers a take the game rejected, which probably leaves the top card where it was. Passing the run as both arguments to Valid works because CheckBeforeMeld sees Hand.Except(run). The top card is not in the hand, so only the hand cards are removed from it.

Wildcards need a rule so the bot doesn't waste them. I don't want it spending a joker to stretch a short run. A wildcard may only go onto a team run that already has exactly 6 cards, so adding it makes a 7-card buraco. I'll order the loop with OrderBy(Rules.IsWild) so naturals are tried first. A natural that fits is then always placed before a wildcard gets considered. New runs built from Candidates still use only naturals, since that function drops wildcards.

The discard choice needs one more guard. The old order pushed wildcards to the back. I'll push the card just taken from the pile back with them, in case it is still in the hand, for example because the meld from the pile was refused. The Valid out-variables can be declared inline, and the empty event handlers need nothing; I'll group them under one comment. The Hand accessor can become expression-bodied. The fake IGame in TableTests logs MeldNewFromPile, so tests can probably record the bot's requests the same way.

A test should pin down several cases. A Normal bot holding two suited consecutive naturals, with the next card on the pile, must call TakePile, then MeldNewFromPile with exactly those two hand ids, and must not draw from the stock. The same position on Easy, or on the first turn, must draw from the stock instead, and the first turn must still send Decision0 false. A wildcard must be melded onto a 6-card team run and must stay in hand when only shorter runs exist. The discard must never be a wildcard while a natural remains in the hand.